The post box popup checks whether a reward passive is the game-speed buff by comparing its target type to the bare number 901. Such magic numbers are hard to read and break quietly if the enum changes. The check should use the named game-speed target type.

When a post item carries a passive, UIPostBoxPopup looks up its PassiveData and sets isGameSpeedBuff by comparing target_type to the literal 901. The very next line already matches inventory passives with PassiveTargetType.kGameSpeed_Fix. So the same concept is written two ways, and the raw number only stays correct as long as kGameSpeed_Fix's value stays 901. I'll cast PassiveTargetType.kGameSpeed_Fix to int and compare against that. That keeps one source of truth and shouldn't change behaviour, assuming the enum value really is 901. I should confirm that in the enum before relying on it.

I'll keep target_type as an int instead of converting the data field to the enum type, because that would reach into data loading. The Passive level code has the same problem with option_type == 21, so I'm swapping that for PassiveOptionType.kAddRateMultyValue in the same pass. A test should check that a reward passive with the game-speed target type still finds an existing game-speed passive in the inventory.